The test comments in the services suite open with labels such as "P10:", "P11:" and "P14:". Neighbouring suites carry "P7" to "P18" tags too. These labels point to a phase plan that a reader of the tests does not have, so they explain nothing and only make the comments look stale. Each comment should stand on its own and simply describe the behaviour its test checks, with a plain sentence that starts at the behaviour. The tests, their names and their assertions must stay exactly as they are.

Each test in ServicesTests has a one-line or two-line comment. Right now nearly every one begins with a phase tag: "P10:" on the analytics tests, "P11:" on the popup, update-popup and Android-utility tests, "P12:" on notifications, "P14:" on sessions and ad impressions, "P15:" on remote textures and XML, and "P16:" on the video player. The comment at the top of the class goes further and says "P10-P17:" before it lists the areas the file covers. The text after each tag is a good description of what the test does. The tag adds nothing to it.

The trouble is that the tags refer to a numbering that lives outside the code. Someone reading ServicesTests cannot tell what P14 means or why sessions and ad bans share it. The labels will also go stale as soon as that plan stops being the reference. The useful part of each comment is the behaviour sentence, so I keep that and drop the tag.

I do this by editing the text only. I delete the tag and capitalise the first word of what remains: "A start, a menu button…", "AppsFlyer's return-day…" (already capitalised), "Popups, one- and two-field prompts…", "The update notice shows once…", "Sessions are counted…", "Impressions and requests…", "Textures load…", "The plugin manager starts…". The class-level comment becomes "Analytics, popups, notifications, sessions, remote resources, video playlists, the PM GUI toolkit." One alternative is to keep the tags and define them somewhere. That would keep the dependency on the outside plan, which is the thing I want gone. Another is to rewrite the comments more fully, but that is churn, because the descriptions are already accurate.

There are a few details to watch. The video-player comment runs over two lines, and only its first line carries the tag, so the continuation "after its ad, skips and stops." stays as it is. I must not touch test names, attributes or any code. For example, the regex assertion on "PM_AF_af_level_10achieved" contains "10", but it is not a tag and stays. In the class summary, "the PM GUI toolkit" is a real name and not a phase label, so it remains.

The same tags appear in the sibling suites, and they get the same treatment so the project is consistent. In GuiToolkitTests, the header "P17:" goes. The "P18 leftovers." comment needs real wording rather than a bare deletion, so it becomes "Leftovers of the debug tools." In StoreAndSocialTests, the "P7 purchases, P8 Play Games and P9 Facebook" header turns into plain area names. Combined tags such as "P7, P10:" are dropped entirely. After this, a search for a P followed by digits and a colon in the test comments should probably come up empty, though I still need to check the rest of the test folder for stray ones.

No new test is needed, because behaviour does not change. The existing suite should build and pass exactly as before: the same facts, the same assertions and the same outcomes. That is the check that only comments were touched.